Process value archiving and the ring buffer behind it have three faults. An item whose value is cleared to null makes value conversion throw instead of archiving nothing. A duration such as "01:30:00" is archived as today's date plus 90 minutes, not as 90 minutes. In the data buffer, a query whose range ends before the newest values can wrongly return nothing once the buffer has wrapped, and a buffer filled exactly to capacity should still return all its values in order. Trend data must stay correct in these cases.

ConvertValue switches on stringValue.GetType().Name, so a null value throws before any parse is tried. A missing value has nothing to archive, so I return false with dValue set to 0.0 before the switch. For strings, the parse order is a number in the UI culture, then DateTime as ticks, then TimeSpan. "01:30:00" is not a number, but DateTime.TryParse accepts it and fills in the current date. The archived ticks then depend on the day the test runs. I keep that order and pass DateTimeStyles.NoCurrentDateDefault. A time with no date then counts from day zero, so its ticks equal the duration, and full dates still give their real ticks. Reordering so TimeSpan comes first would be a bigger change in behaviour for date strings. A comma is swapped for a dot only before the TimeSpan parse, so "00:00:01,5" should still come out as 1.5 s.

In the data buffer, the overflow flag is set only when Count goes past Capacity. The write position already wraps when the last slot is written, so FirstIndex and LastIndex, which read that flag, are probably out of step with it for one write. Setting the flag at Count >= Capacity keeps them together. Separately, GetDataArray checks m_AProcessValue[0].TimeStamp to decide that a range lies before the buffer. After a wrap, slot 0 holds one of the newest values, so the check has to use FirstIndex.

The tests should pin down a buffer filled exactly to capacity and read back as 0..3. They should check that after wrapping, a range from 2 s to 3.5 s returns 2 and 3. On the item side, ChangeValue(null) must not throw, and "01:30:00" must archive the ticks of 90 minutes.